The sound manager, and several nearby resource and UI classes, carry small bits of redundant code. These include a boolean comparison wrapped in a needless ternary, a variable declared on one line and assigned on the next, and a parameter copied into a local only to be read back. The redundancy makes the code harder to read. I want these spots simplified with no change in behaviour, so the code is easier to maintain.

In SoundManager, the start-up setup reads ENABLE_MUSIC and ENABLE_SOUND from PlayerPrefs with a default of 1. It then writes `== 1 ? true : false`, but the comparison already yields the bool. get_instance declares `GameObject go;` and assigns it on the next line. PlayBgMusic copies clipName into newClipName and uses only the copy afterward. None of this changes what runs. The same patterns show up in ResourcesManager's LoadPrefab and LoadSound, which store the result in a temporary before returning it. They also show up in ResourcesDownloader's temporary downloader GameObject, in SpinResult's markType check, and in UIAtlasDownloader, which copies atlas_name into a local in Awake and OnDestroy. I'm making all of these tidy-ups together so the codebase reads consistently.

I'm keeping each change purely mechanical: drop the ternary, merge declaration with initialisation, and inline the aliased value. I'm not changing any control flow. In PlayBgMusic the empty-string check, the early volume update when the same track is already playing, and the Unload of the previous track before switching all stay as they are. Only the variable name changes. In UIAtlasDownloader's OnDestroy, atlas_name is a field that nothing in that block reassigns, so reading it directly gives the same value the local held. There is nothing new to test. Existing behaviour should be unchanged, for example that an empty clip name still stops the music and that a missing bundle still returns null.